When another player reloads the M4, the reload start only plays once on everyone else's screen. After the first reload, that player's later reloads no longer show or sound their start for other clients. Every reload should play for every observer, as it does for the shooter.

The reload-finished routine runs on every copy of the player. It restores the weapon's parent, position and rotation and calls PlayReloadSound(2) on all of them. But hasStartedReload is cleared only inside the isLocalPlayer block, next to isReloading, reloadStartTime and isReadyToShoot. On remote copies the flag stays true after the first reload. The start path probably checks that flag, so it skips the start sound and motion from then on.

I'll clear hasStartedReload before the isLocalPlayer check, so every copy resets it when a reload ends. I'll leave the other reload fields where they are, because remote copies get those from the start, finish and cancel calls. I could instead reset the flag in the remote start handler, but the finish routine already runs everywhere, so that is the natural place. I still need to check that a cancelled reload also clears the flag on remote copies. The Sniper, AK and Bazooka have the same problem and need the same fix. A test should confirm that on a remote copy, two reloads in a row both play the start.